Reading a registry value that is stored as a zero-length binary blob crashes the legacy registry wrapper with an index-out-of-range exception instead of being handled. The string, integer and boolean readers should tolerate empty binary values so that an empty entry cannot break callers.

In IoRegistryLegacy, the string, int and bool readers each check whether the raw value is a DWORD or a byte[]. In the byte[] case they take element [0], as a number, as its string form, or as nonzero-means-true. Nothing checks the length first, so an empty REG_BINARY value throws an IndexOutOfRangeException. I'll guard each byte[] branch with a Length > 0 condition. An empty array then skips that branch and falls through to whatever the later branches do. I still need to look at that fallback to confirm it is sensible. I'm not reworking the branches into a general conversion, because the byte[] path is already treated as deprecated and only needs to stop crashing.

The parallel registry abstraction in Connectivity.CommonOsAbstractions has the same three patterns. It needs the same guard so the two implementations behave alike. Tests should write an empty binary value and check that none of the three readers throws. They should also check that a non-empty array still yields its first byte, and for the bool reader that zero means false and anything else means true.